On the player-trade screen, the suggestion group only shows how many offers came in and how many are picked. It never shows what each offer gives, so the player cannot tell whether an offer is a card or gold before accepting it. Each offer should show its content: the offered player card by name, or the gold amount. The player should pick an offer from those visible entries and confirm it. The trade test should prove both.

Right now PlayerTradeSceneUI.Apply only sets label_SuggestCount and label_SelectCount, and showing the suggest group just toggles group_Suggest. The test gets around this by tapping OnClickSuggest with index 1 directly, which skips any visible choice. I plan to keep the suggestion list in the scene UI and hand it to a child suggest panel whenever the group becomes active. The panel renders one item per offer, and each item routes back to OnClickSuggest, with the reOffer flag passed along. The panel needs Init from the scene's Init. I'm going through the existing panel instead of building items in the scene, because the selection and OK flow then stays in one place.

The test should read the panel's labels and check every server offer. When offer[2] is nonzero, the card's name (built from PlayerBase) must appear. Otherwise the gold text "x " plus offer[1] must appear. I read tradeOffers under the server gate. It should then pick the item whose idx is 1 by clicking its tile, press OnClick_OK, and assert that gold rises. One edge to watch is a null uiSuggest. It is guarded, so older scene setups still work.